The component and game tests use the static `Vector3.zero`, which ties them to that member of the `Vector3` type they compile against. The tests should express the zero vector without relying on it, so they keep building and asserting the same things if that member is dropped or changed.

Several tests read `Vector3.zero`. The clock test uses it to shrink the clock object before showing it and to check the scale after `HideClock`. The button test projects the origin to the screen to move the mouse over the button. A game test asserts that a fighter's `m_separationVector` is non-zero after some seconds of play. Other code in the project probably changes how `Vector3` exposes its zero value, so these call sites need to stop depending on the static member.

A default-constructed `new Vector3()` is the natural replacement. For a value type its fields are all zero, which matches what `Vector3.zero` stands for, and it needs no new helper. I still need to confirm that `Vector3` is a struct, or at least has a parameterless constructor that zeroes x, y and z, and that its equality compares components. Otherwise `Assert.Equal` and `Assert.NotEqual` would change meaning. The assertions themselves stay the same. The clock must still end at zero scale, the button must react when the mouse is at the projected origin, and the separation vector must differ from zero. Any remaining uses of `Vector3.zero` elsewhere need a search too.